The overlap query results in Wrog_reczny, Granat and Gracz are stored in a local named c4s. The name says nothing about what it holds, and it reads like a leftover from explosives code. Rename it to something descriptive so the Polish codebase reads consistently, with no change in behaviour.

In Wrog_reczny the method collects every collider from Physics2D.OverlapCircleAll within 3 units on the gracz layer and adds each one's gameObject to celeWPolu. The comment notes that the order of the results decides which one becomes celeWPolu[0]. The local holding that array is called c4s. The name is unclear and hides that it is simply the colliders found. The same name appears in Granat's OnCollisionEnter2D and in Gracz's two target-finding methods, so I rename all of them to kolidery. That matches the Polish naming of the surrounding fields, such as celeWPolu and celeWPoluE.

This is a pure rename of a method-local variable. The radius, the layer mask or its absence, the tag and component checks, and the loop order all stay as they are, so the result order and which target lands at index 0 do not change. Because the name is local, nothing outside these methods refers to it. There is no behaviour to test. A compile, plus a quick play check that enemy targeting, grenade destruction of Wysadzalne objects and player interaction still work, is enough.